When grossing is finished on a case, any cassette that was confirmed for decalcification but never scanned in as active gets deleted along with the stray, never-used cassettes. Those cassettes are still physically in decalcification and must stay on the case. Finishing grossing should keep both the scanned-in cassettes and the decalcification-confirmed ones. Only cassettes that are in neither group should be removed, so that decalcified tissue is not lost from the record.

In the finish-grossing flow, the code looks up cassettes through `_cassetteRepository.GetByCodes` using only `GrossingData.ActiveCassetteCodes`. It appends their ids to `caseStudy.CassetteIds`, which it first initialises to an empty list if null. Then `DeleteMany` removes every cassette of the study whose id is not in `CassetteIds`. The existing comment even says that cassettes listed only in `ConfirmedDecalcificationCassetteCodes` are not added, so the delete step catches them. A cassette confirmed for decalcification is never activated, because activation is refused while it is waiting for decalcification. So it always ends up deleted.

The narrowest fix is to widen the lookup. I'll pass the union of `ActiveCassetteCodes` and `ConfirmedDecalcificationCassetteCodes` to `GetByCodes`, treating either list as empty when it is null so a case with no decalcification data doesn't throw. Using `Union` also means a code in both lists is fetched once. I could instead change the `DeleteMany` filter to exclude cassettes by decalcification status. That would split the "what to keep" decision across two places, though. Keeping `CassetteIds` as the single source of what survives is clearer, and it also leaves those ids recorded on the case. Both comments need rewording to match.

The grossing test should add a fourth cassette, choose decalcification, add it as a decalcification cassette, and confirm. After finishing, the remaining codes should be .1, .2 and .4. The .4 cassette should still have the decalcifying status, and the cassette that was disclaimed from decalcification should still be deleted.